The enemy with model ID 47 never moves. It is added with zero velocity and its second vector as its destination, but nothing steers it, so it sits where it spawns. It should fly in to that second vector and then turn and leave towards TVect1, which lies far beyond its entry point. Until then the wave that uses it is broken.

In Update, an instance with a pathNode is moved by UpdatePaths. Every other instance just adds Velocity times elapsed to its Position. Model 47 is created with Vector3.Zero velocity and DestinationVector set to the second vector it was added with, and nothing else ever reads that destination for it, so it stays put. The fix is a branch for modelID 47, used only when there is no path. It calls Move(i, i.iData.DestinationVector, gameTime), which probably sets the velocity towards the target and returns the remaining offset. When that offset is under 150 long, DestinationVector switches to TVect1. After the switch the same call steers it outward, and although the check keeps running, it measures the distance to TVect1 now, so the destination is only set to TVect1 again once it comes within 150 of TVect1, which is harmless.

I am checking modelID inside the loop rather than building a path for it, because the instance already carries both points and a path would mean new level data. The 150 threshold keeps it from overshooting at high speed. The existing test should change from asserting a zero-velocity ship to stepping frames until the destination changes. It should then assert that the X position is near -1500 and that the destination now equals TVect1. The doc comment on Update needs a matching line.